The enemy lottery code is hard to read because of misleading local names. The random values are spelled "humber", "humber_g" and "humber_e" where "number" is meant. The list of enemies in the chosen group is called "tmp", and the list of those that have already appeared is called "count", even though it is a list and not a count. In the escape handler, a single enemy lookup is called "enemies". I want these locals renamed so the draw logic reads as it works. Behaviour must stay exactly the same: same draws, same comparisons, same debug output.

The enemy draw runs in stages. First a 0–100 roll is compared against an advent probability with `probability <= humber`. Then a cumulative roll picks a group, compared with `tmp_p <= humber_g`. Next the group's enemies are filtered, and last a uniform pick indexes `newEnemyList[humber_e]`. The same spelling turns up in the priority-area roll and in the multiple-advent roll. "humber" is only a typo for "number", but it appears often enough to make the comparisons slower to read. Separately, in the group stage, `tmp` holds `enemyData.EnemyList.FindAll(a => a.Level == groupId)` and `count` holds the subset for which `Archive.Enemy.GetAdvent` is true. The code then asks `count.Count == 0` and iterates `count` to find the highest seen ID. It reads as if it were counting when it is filtering.

I'll keep this a pure rename. I could pull the group filtering into a helper, or merge the two near-identical cumulative-probability loops. The existing comments even point out that the group draw and the multiple-advent draw use the same pick. But refactoring those loops risks changing how the boundaries are handled, and the ask is readability with no change in behaviour. Renaming locals cannot change semantics in C#, provided each new name doesn't shadow or collide with something already in scope.

Collisions are the main thing to check. In the advent method, `int number;` is declared at method scope and assigned inside a nested block. `number_g` and `number_e` sit alongside it, so they must not clash with any field or with each other. The priority-area method and the multiple-advent method each declare their own `var number` in separate methods. That is fine unless one of them already has a `number` somewhere else. In the group block, `groupEnemyList` and `appearedEnemyList` replace `tmp` and `count`. The inner `__tmp` debug strings stay as they are, and the outer group-draw `tmp` string is left untouched. `tmp_p` and the multiple-advent `int tmp` accumulator also keep their names. They are sums, and renaming them isn't needed to remove the confusion. In the escape handler, `enemies` becomes `enemy`. I need to confirm no other `enemy` is declared in that scope. The advent method already uses an `enemy` variable inside a lambda-adjacent block, but that is a different method.

Every use has to move with its declaration. That includes the debug strings ("Random: " + …), the lambda bodies passed to `ForEach` and `FindAll`, the `appearedEnemyList.Count == 0` branch, the max-ID fold, and the final `groupEnemyList.FindAll(a => a.Id <= id + 1)`. The debug log text and the Japanese comments stay unchanged, since they don't refer to the variable names.

Edge cases don't change, but the clearer names make them easier to see. If the group is empty, the lowest-ID search leaves `enemy` null, as the comment notes. If the group probabilities sum to under 100, `groupId` can stay 0. If `newEnemyList` ends up empty, then `Core.Tools.Random.Int(enemyCount)` followed by indexing needs a look, though that lies outside this rename.

For testing, the best check is that the project compiles and produces the same draws for a fixed random seed. If the lottery can be driven with stubbed random values, a test should pin down three things. First, a roll equal to the probability does not spawn an enemy. Second, with appeared IDs 3 and 5 in a group, the candidates are the group's enemies with ID up to 6. Third, with no appeared enemies, only the lowest ID is picked.